In the church Registry, opening SMS from a funeral whose contact has been typed in lists the wrong person: the deceased's name appears beside the contact's mobile. Compose SMS also cannot be chosen in that window's list, so no text can be saved or retrieved. The window should list the contact by name with their mobile, and a text saved there should come back through Retrieve.

In the flexible SMS control, case 15 of the owner-typed branch adds Funeral_Surname and funeral_Given from Registry_Church, but the mobile it adds is Funeral_Relationship_Mobile. The message goes to the contact, so the listed name should be Funeral_Relationship_Surname and Funeral_Relationship_Given. The grid-based branch has the same fault for funeral mode: with Sms_Mode 3 it picks grid columns through Choose. The data row already holds Rel_Surname, Rel_Given and Mobile, so I give mode 3 its own branch that reads the contact from the row. For every other mode I use columns 3 and 4 directly, as they are what the Choose yielded outside the wedding and funeral modes. On load, Item_list never receives its entries, so Compose SMS is missing and Retrieve stays disabled. I fill it with "Load in Phone Numbers" and "Compose SMS", the first one selected.

The test types deceased Marlow Edith and contact Marlow June 0412000601. It expects "LISTED Marlow June 0412000601 tagged 1", where the window used to list Marlow Edith. It then chooses Compose SMS, saves "Service on Friday" under Funeral, clears the text and retrieves it. It expects the saved text back and no ERROR or UNUSABLE. The steps need a new area job for this, plus handlers for the Sms_Save and Sms_Retrieve windows.